On the HUD1 form, the loan-type option buttons, the tab control's selection events and the borrower "more" button do nothing. Their handler methods exist but are never connected to the controls. Each control should trigger its handler so the screen responds to the user as intended.

HUD1's constructor sets up its controls, calls ScreenBuilder.LayoutSections with HUDPage1, HUDPage2 and 700, and adds tabMain to Controls. Handler methods such as optFHA_CheckedChanged, tabMain_Selecting and btnBorrMore_Click are written without a Handles clause, so nothing links them to events. The radio buttons, the tab switching and the button therefore have no effect. Adding Handles clauses would need the controls declared WithEvents, and they probably are not, since they are built in code. The simplest route is explicit AddHandler calls at the end of the constructor, after tabMain has been built and added. HUD1A has the same gap and gets the same treatment for its own controls.

I need to check that every handler's signature matches its event's delegate. For example, Deselecting and Selecting take TabControlCancelEventArgs. I also need to check that no handler is wired twice, which would make it fire twice. A test should confirm that checking each loan-type option runs its handler exactly once. It should also confirm that switching tabs raises Deselecting, Selecting and Selected in order, and that clicking btnBorrMore opens its view.